The SwSh generator reports wrong results in two ways. Wild encounters display a mark from a roll taken after the Pokémon's local data is generated. The game rolls the wild mark earlier, before the shiny rolls. Separately, the shiny check in the PID rolls compares against the trainer shiny value without shifting it, so it flags the wrong frames. Both the console output and the result table need the correct shiny flag and mark.

The PID shiny test XORs the two halves of each rolled value, masks to 16 bits and shifts right by 4. It then XORs that with `tsv` as given. `tsv` is probably the full 16-bit value, the same one later cast and passed to `calcLocal`. If so, comparing the shifted PID value to the unshifted `tsv` only matches when `tsv` is below 4096, so almost every shiny frame is missed. I shift `tsv` right by 4 in that comparison so both sides are on the same scale. That leaves the value passed to `calcLocal` alone.

For marks, both generation paths call `GenMark` after `calcLocal` for every encounter. For wild encounters the mark is probably already set earlier, ahead of the shiny rolls, and this later call overwrites it from the wrong RNG position. The static path has no earlier roll, so I wrap the call in `isStatic` in both places rather than removing it.

A test should rebuild the expected RNG position for a grass wild slot across many offsets. It should check the mark in the result against a mark rolled at that position, and check that at least one mark is non-empty so the test is not vacuous.